The slingshot drag code carries explicit Vector2 casts on direction vectors that make the math harder to read, and the same kind of redundant numeric casts appear elsewhere. The direction and launch math should read cleanly while aiming and launching behave exactly as they do now.

In Drag, targetDir and 射出方向 are built by casting both positions to Vector2 before subtracting. Subtracting the two Vector3 positions and letting Unity's implicit Vector3-to-Vector2 conversion drop z gives the same x and y. So the casts are noise. 射出方向 is declared Vector2, so that case is certain. targetDir is probably a Vector2 field too, but I still need to check its declaration. If it were a Vector3, dropping the casts would keep a z difference and change what it holds.

I am leaving the Vector2.Distance calls alone, since they already convert implicitly. The normalization and the Distance-based 射出力度 are untouched, so launch speed does not change. The same cleanup goes into Pig and 刷偷偷猪的点, where integer Random.Range results are cast to float for WaitForSeconds. Those are ordinary widening conversions, and the integer overload still applies, so the spawn and grunt delays stay integer seconds. A test should check that the launch direction and speed for a given pull are unchanged.